The runtime helpers in Borland.Delphi.Units.System have opaque names (cox, cou, cqy). Call sites cannot be read without looking each one up. They should get descriptive names that say what they do. Behaviour must not change, so the VCL code stays understandable and maintainable.

This file has two call sites. One looks up a graphic's metaclass to get its class name, and it does that through System.cox. The other reaches the persistent-helper dispatch object for Dest, through System.cou with typeof(TPersistentHelper). It then casts that object to IPersistentOwner and calls Assign. The names say nothing. Only the doc comments in System explain them: cox gives "the metaclass of an instance", cou gives the object a class helper's virtual methods dispatch through, and cqy sets a char at a 0-based index. I am renaming them to MetaclassOf, HelperTarget and SetChar. The comments already describe these names, so this is a pure rename with no change to signatures or bodies.

Renaming in place is better than adding wrapper aliases, because the old names carry no meaning worth keeping. Every caller has to move together: TClassList, the thread Synchronize and RemoveQueuedEvents calls, the collection and field-def naming, the filer DefineProperties calls, the component and persistent lifecycle accessors, the named Add(Component, Name), and the field-info parser. Any remaining reference to the old names will show up as a compile error, so a clean build of the whole project is the main check. Existing tests for graphic Assign and class naming should still pass unchanged.